Two small readability problems in the plugin utilities. The variable holding the parent "Assets" directory is called a URL although it is a local folder path. The Chonk settings path hard-codes the app name as a string. Names should say what they hold, and the settings location must not change.

The assets lookup takes the parent of the assembly directory, combines it with "Assets", and returns that folder if it exists. The variable holding it is called assetsUrl, which suggests a web address rather than a filesystem path, so I am renaming it parentAssetsPath. GetChonkSettingsPath passes the literal "Chonk" to GetAppDataDirectoryApp. Other callers of that method, such as the error logger, take an appName from elsewhere, so a retyped literal can drift and settings would end up in a different folder from the logs. I am switching it to the shared AppNames.Chonk name instead of adding another literal. While I am tidying names, the logger's prompt variable becomes logLine, since it holds a timestamped log entry.

The one real risk is behavioural. AppNames.Chonk must resolve to exactly "Chonk", including case, because folder names may be case-sensitive on some platforms. Otherwise existing users' chonk_settings.json would seem to vanish. I still need to check its value. A test should pin down that GetChonkSettingsPath still equals the app-data folder for "Chonk" combined with chonk_settings.json. A second test should check that the assets lookup still returns the parent "Assets" folder when it exists.